Balloon tips whose arrow placement is set to Left or Right do not get positioned. The placement switch handles only the four corner placements (TopLeft, TopRight, BottomLeft, BottomRight), so a Left or Right balloon keeps whatever default top and left it starts with rather than sitting beside its anchor. These two placements should put the balloon next to the anchor, with the middle of its side on the anchor point.

Right now, in the position update, top and left are set only by the corner cases of the switch on hostingControl.ArrowPlacement. Top placements use center.Y minus VerticalOffset. Bottom placements also subtract ActualHeight. Right placements subtract ActualWidth and HorizontalArrowOffset. Nothing handles Left or Right, so those values fall through without being set. For a side arrow the anchor belongs at the vertical middle of the balloon's edge, not at a corner. So I centre vertically with center.Y − ActualHeight/2 − VerticalOffset. Left uses center.X + HorizontalOffset, and Right uses center.X − ActualWidth + HorizontalOffset. HorizontalArrowOffset is deliberately left out because it sets the arrow's distance along a horizontal edge, and a side arrow has no such position. I also add a sentence about the new cases to the comment above the switch.

The same switch probably exists in several sibling balloon controls, so each one should get the same two cases. A test should check that, with the anchor at a known point, Left puts the balloon's left edge at the anchor X and Right puts its right edge there, with the vertical centre on the anchor Y in both. It should also confirm the corner results stay the same, including the TopRight 280 example given in the comment.